The temperature decimal-place boxes for display and setpoint accept negative numbers. Typing something like -1 and pressing Enter, or leaving the box, passes the range check, and the value is sent on as a decimal-place count even though a negative count makes no sense. Each box should accept only values from 0 to 2 inclusive, both on Enter and when the other handler for that box runs. Anything outside that range should be treated like any other out-of-range entry, so the device never receives a negative decimal-place setting.

Four handlers check these boxes: a key handler that acts on Keys.Return and a second handler for Tb_Temperature_DecShowPlace, and the same pair for Tb_Temperature_DecSetPlace. Each one runs Convert.ToDouble on the box text and tests only `<= 2`. If that passes, it takes Monitor.Enter(this) and turns the text into a short through Convert.ToInt64. Text that does not parse throws and lands in the catch block, but a parsable negative such as -1 passes the check and becomes a negative short. The comment in the first handler says outright that only the upper bound is compared, and that is the gap.

The smallest fix that matches the code is to add `>= 0` to each of the four conditions beside the existing `<= 2`. Any input that used to be rejected is still rejected, and the in-range path is unchanged. I could instead clamp the value or switch to integer parsing, but either would quietly change how other inputs are handled. Adding the lower bound only closes the missing check. The comment above the first check must change too, so it says both bounds are compared.

The edge cases follow from using doubles. A value such as -0.4 now fails the check, although Convert.ToInt64 would have rounded it to 0. Fractions inside the range, such as 1.5, still pass and are still rounded, and that stays as it is. A test should show that 0 and 2 are accepted, -1 and 3 are rejected, and non-numeric text still goes to the catch, all in both handlers for each box. The DecSetPlace handlers also read the show box into `show`, so the test should check how a bad value in the other box is handled.